When a MySQL reporting table's schema load fails partway, for example on a column data type missing from the type map, the error is silently swallowed. The table then has no columns or only some of them. The failure should reach the caller so the problem is visible, not hidden behind a half-loaded table.

Right now `Load` wraps its work in a try whose `catch (Exception)` block is empty. Any exception is discarded, while the finally still closes and disposes the connection. That includes the `KeyNotFoundException` raised when a column's lower-cased type name has no entry in the type map. Loading simply stops at the bad column, and the caller gets a table whose column list is silently incomplete. I want the exception to propagate. The smallest fix is a bare `throw;` in the existing catch, which keeps the original stack trace and leaves the finally cleanup as it is. Deleting the catch outright would behave the same, but rethrowing keeps the structure obvious and leaves room for logging later.

Both comments describing the swallowing behaviour need rewording: the one in `Load` and the one next to the type-name lookup. Callers of `Load` probably need a look, since they may have relied on it never throwing. A test should feed a schema row with an unmapped data type and assert that `KeyNotFoundException` escapes. It should also check that the connection is still closed afterwards.